The infractions admin screen doesn't work against the current video management service client. It lists nothing useful, the category drop-down is empty, the Update button does nothing when clicked, and choosing Add never creates a new infraction on the server. It only resends an update for whatever ID is on screen. Administrators need this screen to keep the list of infractions and their categories up to date. It should load infractions and categories from the service, let the user pick a category, save edits to an existing infraction, create new ones in add mode, and record an audit entry for each new one.

Today the constructor fetches infractions and categories through two members of `_vmForm` whose names are unclear. It maps each infraction's `Title` and runs the category severity through a conversion helper, and it never fills `categoryComboBox`. Without names in the combo box, `GetSelectedIndex` in `CurrentRowChanged` can't match a row's Type, so a category never becomes selected. `updateButton` is selected on load but has no Click handler at all. Unless the title already exists, `SaveInfraction` calls the update method on the service with the on-screen `infractionId`, and only then checks `editModeCheckBox`. In add mode that means no new record is ever created. The add path only builds an audit entry through more unclearly named helpers.

I'm moving everything onto `_vmForm.vidMgmtClient`. Loading uses `GetInfractions()` and `GetInfractionCategories()`. The client's infraction type exposes `Description` rather than a title, and category `Severity` can be used as it is. After the grid list is built, I fill the combo box with the category names. Both row selection and the duplicate warning then use `FindStringExact` on the Type or category name. I'm not writing a lookup helper because the combo box already has exact string matching.

For saving, I split the two modes instead of keeping the unconditional update call. In edit mode I call `UpdateInfraction(infractionId, categoryId, isActive, severity, titleTextBox.Text)` and report "The infraction {0} has been updated". Otherwise I call `Service.AddInfraction` with a new `Infractions` carrying `Description`, `InfractionCategoryID`, `IsActive` and `Selectable=true`. Then I write the existing audit text ("{0} ACTION MODEL CREATED FOR CATEGORY {1}") through `Audit.Write`, with the logged-in operator and `typeof(InfractionsAdmin)`. Warnings and information boxes go through `EFMisc`. The only dependency the audit call needs is the operator from `_loginResult`. That replaces the old entry object and its flag about whether the operator form is open.

I add `UpdateButton_Click`, wired next to the Add handler. It returns early when `categoryComboBox.SelectedIndex < 0`. This matters because `SaveInfraction` calls `categoryComboBox.SelectedItem.ToString()` to find the category ID, and with no selection that would throw. The Add path already goes through a Yes/No confirmation. The update path saves directly. `FindStringExact` returns -1 when a name isn't in the list, so a row whose Type has no matching category leaves nothing selected rather than failing.

Two smaller spots also depend on helpers I'm dropping. The current-row forecolor for decimal columns becomes `SystemColors.HighlightText`. The search filter used a column index computed from an odd call on `editModeCheckBox`, and it now takes `infractionsGrid.Columns[4]` directly. I still need to check the grid's column order to confirm that index 4 is the column the text search is meant to match with `EndsWith`.

A test in the admin suite should open the main window as admin and show this form. It should check that the grid row count matches the server's infractions, and that the combo box holds every category name. Editing a description with edit mode on and clicking Update should leave the server holding the new description under the same ID. Adding in add mode should make the server's infraction count grow by one with the chosen category, and the message box text should be recorded. Entering a description that already exists should produce the "already Exists!" warning and leave the server unchanged.